In `SetPass` on the registration password panel, the loop's stop flag is named `loser`. The name says nothing about its job, which is to end the loop once a tap has filled a password slot. Readers have to trace the code to see why the loop stops. It should read clearly, and behaviour must not change.

`SetPass` walks `passField` with a while loop that runs while `i` is below `passField.Length` and the boolean `loser` is false. When it finds an available slot and a matching entry, it copies the tapped image's sprite and the entry's value into that slot and marks the slot unavailable. It then sets `loser` to true and records `order = j`. The existing comment already says the flag means a tap fills at most one slot, but the name reads like a game-over state and fights that comment. I'm renaming it to `slotFilled` and changing nothing else. I'm not replacing the flag with a `break`, because that would alter control flow and needs more review than a naming fix does.

The variable is local, so no other file should need updating. The initial value, the loop condition and the assignment are the only places to touch. A test should pin down the unchanged behaviour: one tap fills exactly one slot, and it is the first available one.